Rushing a build crashes whenever at least one builder is idle, because the rush path assumes every builder is busy. Rushing should instead always speed up the active build that would finish soonest, no matter how many builders are free, so players can rush without hitting an error.

Right now the rush path takes NextBuilderConsumerAvailable and calls builderConsumer.Rush() on it straight away. As the existing comment says, that lookup returns null when any builder is free, so the dereference throws. The check on _activeBuilderConsumers.Count only guarantees there is something to rush. It does not guarantee every builder is busy. I want the target picked directly from the active consumers, not from a property whose meaning is tied to builder availability. I will scan _activeBuilderConsumers and keep the one with the smallest FinishTime. A strict less-than comparison means the earlier-listed consumer wins a tie, so the result is deterministic. The Count greater-than-zero guard already makes indexing the first element safe.

The rest stays as it is: the builder is returned before the consumer is marked finishing, and the comment explaining that order still applies. I should probably check whether NextBuilderConsumerAvailable has other callers that still assume every builder is busy. Tests should cover rushing with a free builder and no exception, picking the earliest FinishTime out of several, and a tie going to the first in the list.